Creating a study from dropped files goes wrong in several ways. Two DICOM files with the same name from different subfolders make the copy fail. If the agent program is missing, nothing says so and the form stays locked with its spinner running. The converted JPEG files are not valid DICOM: the transfer syntax, photometric interpretation and pixel data encoding do not match, every file gets the same SOP instance UID, and two patients' studies in the same minute share one study UID. Patient age is rounded up. Requests should complete or fail visibly and produce files that viewers accept.

When a request runs, the form disables its controls and starts the spinner. It then builds a folder and calls ExcuteAgent. That method starts timerConfirmAgent only when the agent executable exists, and only the agent's answer reaches EndRequest, which gives the controls back. When the executable is missing, or when the request stops before reaching the agent, nothing restores the form. I will report the missing agent through JobAssist.ShowResult with its path. After the agent step I will check timerConfirmAgent.Enabled. If the timer is not running, I call ControlEnableWhileRequest(true) and PlaySpinner(false). That way the entered patient data stays in place for another try. I prefer this to clearing the form, because the user will usually only need to fix the agent setting.

The DICOM copy uses File.Copy into the request folder with the bare file name. When a dropped folder contains a/x.dcm and b/x.dcm, the second copy throws an IOException because File.Copy does not overwrite. Overwriting would lose a study, so I will keep the plain name when it is free and put the list index in front otherwise. The index is unique within one request, so a prefixed name cannot collide with another prefixed name.

In the image-to-DICOM writer, the study UID is a fixed prefix plus study date and time, so two patients' studies in the same minute share it. I will append the unsigned hash of the patient ID. This is not guaranteed to be unique, but it separates the realistic case, and the series UID still derives from it. The SOP instance UID is currently a fixed constant shared by every file, and (0002,0003) holds the extended SOP class UID instead of an instance UID. I will build the instance UID from the series UID, the instance number and the conversion time down to milliseconds, and write that same value in (0002,0003).

The pixel data is a raw JPEG written with an explicit 4-byte length. It is declared as transfer syntax 1.2.840.10008.1.2.4.70 with photometric interpretation "YBR". That combination is not a real encoding. A baseline JPEG file matches 1.2.840.10008.1.2.4.50 and YBR_FULL_422. Encapsulated data needs an undefined length and then an empty basic offset table item. After that comes one item holding the JPEG, padded to an even length with its item length counting the pad byte, and then the sequence delimiter. The length in DataLength still comes from imageData, so only the framing around it changes.

Age currently rounds up every unit: 400 days gives "002Y" and weeks round up too. DICOM age means completed units. For years I will use the calendar year difference, decremented when the birthday has not yet come this year. For the 182 to 364 day range I will count calendar months in the same way, not 182-day steps. Weeks become a floor division. The day branch stays as it is. AddYears and AddMonths handle month-end and 29 February, so the comparison stays correct there.

A test should drop a folder with two subfolders each holding x.dcm plus one JPEG, and point the agent setting at a missing executable. It should fill in the patient fields and press Request while closing any message boxes. The new folder under the startup path should hold exactly three files, and the form should be usable again with its entries intact. The test must restore the agent setting and delete the folder afterwards.